The manor's tax screen has no test for the case where the player holds the throne. We need coverage for that case. When the player's uid owns the throne, opening the tax window should show the king's prompt and the current 10% rate. Picking the first rate should change the display to 5% and send a throne_tax_set request with level 1. Without this, a regression in the king-only tax flow would go unnoticed.

The existing manor tests open ManorMain, drive actions through MsgManager.Broadcast, and wait on labels with PlayerLoop.RunUntil. The server fixture's svr_throne_detail_info table probably names some other player as owner, so the king branch of ManorTax never runs in tests. To reach it, I take the table from m_game.Server.GetTable, deep-clone it, and set entry 2500600's owner uid to 1001 and name to "Aldric". I then put the clone back with PutTable. I'm assuming 1001 is the test player's uid and 2500600 is the throne the manor reads; both still need checking against the fixture. Cloning is better than editing the table in place because the original can be restored in a finally block. That restore, plus CloseManor, keeps state from leaking into the other tests.

The test waits for the tips label to read "Choose the tax the kingdom pays you." and then asserts the level label shows "Current tax: 10%". Next it sends action_select_box_btn with the button transform of 0_tex_item, waits for "Current tax: 5%", and checks that the last throne_tax_set request carries key0 of "1". The server may record requests on another thread, so I read Requests under a lock.